The Amazon.de page parser in the GardeTia namespace is harder to read than it should be. Almost every regex is built with its options wrapped in two pointless layers of parentheses. One property assignment on the new MovieInfo casts the object to InfoBase for no clear reason, which suggests something special is going on when nothing is. I want this noise cleaned up so the parsing code reads plainly. Every search result, title, cover link, plot, runtime, year and genre must still come out exactly as it does today.

The parser builds a new Regex in each helper: the search-result scan and getTitle, getCoverLink, getPlot, getRunTime, getYear and getGenre. Each one passes RegexOptions.IgnoreCase combined with RegexOptions.Multiline, but written as ((IgnoreCase | Multiline)). In the search-result scan and the second regex in getTitle, the pipe even has no spaces around it. The extra parentheses group nothing and change nothing. They only make a reader stop and check whether some precedence trick is hidden in there. The same goes for the assignment in the method that builds the MovieInfo, which writes ((InfoBase)movie).CoverLinkFront while the neighbouring lines set Title, Plot and Runtime on movie directly.

My plan is to write each options argument as a single IgnoreCase | Multiline with normal spacing, and to assign CoverLinkFront on movie the same way as the other properties. The patterns themselves, the order of calls and the use of the matched groups all stay as they are. The flags value is the same bitwise OR either way, so every regex gets exactly the options it gets now.

I considered a larger cleanup, such as hoisting the patterns into shared static Regex fields or adding RegexOptions.Compiled. I am not doing that here. It would change construction and caching behaviour, and it is a separate decision from readability. The comments around several patterns describe exactly how they behave, for example greedy captures and '.' not crossing line breaks. Any change to the patterns or options deserves its own review against those comments. This change is meant to be one that can be checked by eye as behaviour-neutral.

The cast is the one point that needs real attention. The cast compiles today, so MovieInfo probably derives from InfoBase. If MovieInfo simply inherits CoverLinkFront, dropping the cast changes nothing. But if MovieInfo declares its own CoverLinkFront that hides the base member with new, the cast is doing real work. It routes the value to InfoBase's property, and removing it would switch which setter runs. Before removing the cast, I need to look at MovieInfo and InfoBase to confirm that the member is inherited or overridden, not hidden. If it turns out to be hidden, the cast stays, and a comment explaining it would be better than leaving it unexplained.

Nothing else in the file or project should need to change. The method signatures, return values and the proxy and Utility.GetPage calls are all untouched. The two page fetches behave as before: the search results page and the image page fetched when getCoverLink matches.

For tests, the useful pin is end-to-end parsing of saved sample pages. A search results page should yield the same links and titles. A product page should yield the same title, with a parenthesised suffix like "(Special Edition)" still stripped. It should also give the same runtime text, for example "98" from a "Spieldauer:</b> 98 Minuten" line, and the same four-digit year, genre list and plot. A case-variant label such as "minuten" versus "Minuten" is worth including, to show that IgnoreCase is still in effect. The cover link assignment should be checked through a reference typed as InfoBase, so that any hidden-member mismatch would show up.